The security data factories no longer line up with the security enums in the QuasaNex domain. Those enums now use different member names: role types are explicit or implicit, the organisation permission item is Org, and the ordinary user type is User. Code that still uses the old names stops the data project from building. The role and permission factories should use the current names and keep doing what they do now. That covers new roles, the base role ("Базовая роль"), its permission blocks, and giving the base role to existing ordinary users. Values already stored in the database must still be read correctly.

This factory refers to RoleType.Regular, RoleType.Base, PermItemType.Organ and UserType.Regular. The plain new role from the create method defaults to Regular. The base-role paths match on (int)RoleType.Base together with the name "Базовая роль": the user-role editor, the seeding method that creates the role and its multi-blocks, and the lookup that returns the role. The seeding loop picks users by (int)UserType.Regular. Under the current domain enums these become Explicit, Implicit, Org and User. UserType probably lives in QuasaNex.Domain.Items.Security.User.Enums, so the file needs that namespace imported.

I map each old name to its new one rather than adding aliases in the enums or hard-coding integers. The domain has settled on the new vocabulary, and aliases would just keep two spellings alive. The real risk is numeric. RoleType, ItemType and UserType are stored as ints, and every query here compares against (int) casts. So I still need to check that Implicit has the value Base had, and the same for Explicit, Org and User. If Implicit differs, the seeding check would miss the existing base role and insert a second one. The user factory's IsBaseRole flag and its role lookups would also stop matching.

Other files move in step. The user factory switches from RoleTypes.Base, UserType.Ordinar and Binding to RoleType.Implicit, UserType.User and BlindAdmin, and the archive factory picks up new FlowType names. Anything else that uses the old names still needs a look. Tests should cover three things. A fresh role edit reports Explicit. Running the base-role seeding twice leaves exactly one implicit "Базовая роль". Its organisation multi-block carries the integer for PermItemType.Org.